The production speed-up panel and the upgrade speed-up panel are two copies of the same code. Each shows a countdown of remaining time, sends a query about how many diamonds speeding up will cost, and closes itself when the building leaves the producing or upgrading state. Because they are copies, any fix or wording change has to be made twice and can drift. Both panels should share one implementation and keep behaving exactly as they do today.

Right now ProductSpeedPanel and UpgradeSpeedPanel each declare m_lbTime and m_btSpeed. Each one registers ClickSpeed on the button in ExtraDataInit, refreshes the label every frame in Update, and formats the time as "剩余时间 HH:MM:SS". Each overrides UpdateDisplay to call OnButtonExit once mainState no longer equals its own state. They differ in exactly three places: which time-left field is read (iProductTimeLeft or iUpGradeTimeLeft), which state keeps the panel open (eProducting or eUpGrading), and which BuildingManager message is sent (SendProductSpeedInfoMsg or SendUpgradeSpeedInfoMsg).

I'll move the shared body into an abstract base class that derives from BaseBuildingPanel and leave those three differences as abstract members. ProductSpeedPanel then only supplies TimeLeft, SpeedState and SendSpeedInfo. I'd rather use a base class than a helper or a component because the panels already rely on inheritance through BaseBuildingPanel hooks such as ExtraDataInit and UpdateDisplay.

Field names must stay m_lbTime and m_btSpeed so the serialized references on the prefabs still bind. Those fields just move to the parent class, and Unity serializes inherited public fields, but I should still check the "BuildingPanel/ProductSpeed" prefab. ClickSpeed stays private on the base class. RegistObjectMessage dispatches by name on gameObject, so I need to check that it still reaches a private method declared on the base class. A quick test should confirm three things: the countdown still ticks, the button sends the product speed-info message, and the panel closes when production ends. UpgradeSpeedPanel gets the same treatment.